Roll status checks and assignments across the roll controllers and settlement code use bare numbers such as 1, 2, 3 and 7. This makes the roll lifecycle hard to read and easy to get wrong. The states should be referred to by name everywhere, with behaviour staying the same.

This controller settles a roll as XIU. It refuses unless RollStatus is 2 and ClaimRoll can move the roll to 3. At the end it sets RollStatus to 3 with a "Done" comment. The same literals appear in the sibling TAI/XIU controllers, in the chốt kèo path, and in the settlement model that uses ExecuteUpdate. A reader has to know that 2 means the bets are locked and 3 means rolled. The named values already exist: ROLLSTATUS.CHOTKEO for the locked state, and OldClockStatus.Rolled, Rolling and Canceled for the others. I cast them to int because RollStatus is stored as an integer.

The mapping has to be exact. CHOTKEO must equal 2 and Rolled must equal 3, or the claim guard starts refusing or double-settling rolls. Rolling must be 1 and Canceled must be 7. I want to confirm these enum values before I touch every file. Because the same two states come from two different enums, the mixing is probably worth a later tidy-up. For now I keep the edit mechanical. A test should check that a roll in the locked state settles exactly once, and that rolls in other states are rejected.